The recruitment report on the 网络招聘 form has no test. Its export saves the grid to an .xls file whose sheet is named after the chosen start and end dates. We want coverage confirming the grid's data actually lands in that workbook, so this export is protected like the other report exports.

The 网络招聘 form has two date pickers, startDate and endDate, and an export script keyed "AXxBztbLLJ1xrSdkI". The script builds a sheet name from those dates, then writes the 网络招聘_Table1 grid into a workbook at a path the user picks. Nothing yet shows that this works under the test host. The script depends on the date pickers' values, the save-file dialog and the XLS book/sheet writing all cooperating. Similar exports on other forms are getting the same kind of coverage. I still need to check whether the host needs adjusting for this script, for example in how picker values turn into text for a sheet name.

For the test, I set up a one-row 招聘 table and use FormWith to place the two DateTimePickers with fixed March 2024 dates. I route the file choice through Part025Tests.ChoosingFile and then reopen the book. I read Sheets(0) by index instead of by name, so the test doesn't depend on the exact date formatting. I assert that cell (1,1) holds "网络", the first data row under the header. That proves the grid reached the sheet, without pinning the name string.